The legacy SELECT query class is hard to read and maintain. Its comments still point to names like abr, abq, abj, J and Q, which match nothing a reader can find: the properties are Offset, Limit and TableAlias, and the parser methods have real names. The ORDER BY item also stores its sort direction in a member called `source`, which hides what it holds. I want the comments and that member name to describe the real properties and methods, with the generated SQL left exactly as it is, so the parsing and LIMIT/TOP logic can be followed.

BuildSelect writes the row cap in one of two ways. With useLimit false it writes TOP right after SELECT (and after DISTINCT) whenever Limit is zero or more, and it drops any offset. With useLimit true it writes a trailing " LIMIT ", then the Offset and a comma only when Offset is not -1, then the count. The ORDER BY loop quotes each item's name and passes the item's `source` member to GetDirectionKeyword. The logic is sound. The trouble is that the doc comments and inline comments describe it with names like abr, abq, abj, J and Q. A reader has to guess that these mean Offset, Limit, TableAlias, ExpectIdentifier and NextToken, and the `source` member gives no hint that it holds the sort direction.

The fix is to rename, not to change behaviour. Each comment should use the name the code actually uses: Offset and Limit in the BuildSelect summary and in the LIMIT comments, Limit in the "below zero means no row cap" note, TableAlias in the ParseFromClause summary, and ExpectIdentifier and NextToken in the ORDER BY and GROUP BY loop comments. I could leave `source` alone and just add a comment at the ORDER BY call. But a comment beside a misleading name still leaves the name misleading at every other use, so renaming the member to `direction` is the better choice. It reads correctly where it is passed to GetDirectionKeyword and at any other call site.

Renaming a field is not local to this file. The order-by item type that declares `source` probably lives elsewhere, and it needs a look. So does everything that reads it: the other query builder's ORDER BY output passes it to DirectionText and has to follow. Related renames are going through the same projects, such as H to ItemAt, the As…Statement accessors on QueryStatement, and the FROM/JOIN parser names. The callers in the cache-statement resolution code and the tests have to use the new names, or the build breaks. I also want to search for any remaining comments that still mention the old short names so nothing is left half-renamed.

The edge cases are in the comments I'm rewriting, so the wording has to stay exact. Limit below zero means no cap was parsed, so neither TOP nor LIMIT is written. Offset is set only by the two-number form, and -1 means none was given. "LIMIT 10,5" parses to Offset 10 and Limit 5 and writes back as " LIMIT 10,5". In the TOP form the offset is silently lost, and the comment should keep saying so rather than hide it.

Since the output must not change, tests should pin the SQL text. Check a SELECT with a single-number LIMIT and with the two-number form under useLimit true, including the " LIMIT 10,5" round trip. Check the same query under useLimit false, which should give a TOP clause and no offset. Check an ORDER BY with mixed directions, to confirm the renamed member still feeds the right keyword. The existing parse tests that compare GetText output should keep passing unchanged.